On the admin photo detail page, the list of guests who hearted a photo names them by its own rule, with its own fallback for guests it cannot find. It should name hearting guests exactly as authors are named elsewhere in the moments admin, so the same person always reads the same way.

Right now the hearts row maps each id through a lambda that first calls guestById.TryGetValue. It calls MomentsPublic.AuthorName only when the guest is found. Otherwise it prints ctx.T("moments.aGuest") directly. The out variable gst is never used. So two rules decide the name: the shared helper for known guests and a hard-coded fallback for the rest. If AuthorName ever handles missing or anonymous guests differently, this row drifts away from the photo table and comments, which already call AuthorName with the guest map.

I'll drop the lookup and pass every id straight to MomentsPublic.AuthorName(ctx, id, guestById). That removes the duplicate fallback and the dead variable. I still need to check how AuthorName deals with an id missing from the map. It probably already falls back to a generic guest label, but I should confirm it doesn't throw or return an empty string. The empty-hearts case stays "–". A test should cover a heart from a guest missing from guestById and check that the label matches what AuthorName gives for that id elsewhere.